The hub's tag, place, movie and TV views name their sort orders differently from the SDK's sort modes, and some of their orders (by cast, by date added, newest first, the movie and TV defaults, or no order at all) have no mode. Those views' orders should be expressible and map correctly.

The sort-mode enum already gives a few orders a second name: Filename equals FileName, and Position and PlaylistPosition equal Manually. The hub's other views use their own names for orders the SDK already has, such as alphabetical, rating, creation or release date, and file or object name. The simplest fit is the same aliasing, with each alias equal to the existing mode. That way a name from those views resolves by name to the right order, and the code that acts on the mode needs no new branch for it. With duplicate values, ToString may return either name, so anything that writes the mode out and reads it back probably needs a check.

The orders the existing modes can't express need values of their own: none (keep the source order), cast, date added ascending and newest first, the movie and TV defaults, and transfer date newest first. I start them at 100 so they stay clear of the existing modes' values. Every switch over the mode still needs a look, to handle these values or fall back in a defined way. Tests should check that each alias equals its target mode and that the new values are distinct from all existing ones.